The Objects lookups for MainSourceTable and SourceSP hand the data-access helper a dangling " and EntryID = …" fragment. Across the models these lookups are written inconsistently, and some filter on columns that look wrong. Each lookup should fetch the intended tbObjects row the same way every other model does.

Right now the getters for the MainSourceTable and SourceSP objects call DTO.Objects_X with a string that begins with " and EntryID = ". That only works if the helper wraps it in its own SELECT and WHERE. Elsewhere in the models the same kind of call gets a bare "Id=", a "WHERE X.EntryID=", or even a column name that is probably wrong, like "HostCompanyFK=" or "UserDataFKFK=". I'm settling on one form across every navigation getter: a complete "SELECT * FROM tb<Table> WHERE EntryID = <id>" statement. Then the *_X helpers can simply run what they're given, and a fragment that only fits one builder can't reach them. These two getters need to read "SELECT * FROM tbObjects WHERE EntryID = ". The callers of the *_X helpers probably need to change with them, and that still needs a check.

The guards stay as they are. MainSourceTable below 1 returns null, and a null SourceSP returns null. The cached backing fields and the [0] indexing are also unchanged, so a missing row still fails the way it does today. A test should check that each getter returns the tbObjects row whose EntryID matches, returns null under its guard, and reuses the cached object on the second read.